This file carries a long block of using directives, many of them for namespaces it doesn't use: GUI resources, grid and split-pane helpers, translation, error codes, MAC ACL assistants, CLI commands, and System.Windows.Controls. The clutter makes the file's real dependencies hard to read. It also ties this code to UI and wizard namespaces it has nothing to do with. The directives should list only what the file needs, and the file should still compile and behave exactly as before.

Right now the file imports namespaces for user messages, the configuration database data manager and save controller, GUI resources including grid assistant and split pane, translation, MAC ACL assistant and main and VLAN associator, CLI commands, advanced CoS maps, virtual LAN, link aggregation assistant, product and configuration management, Layer2.STP, and System.Windows.Controls. None of these appear to be referenced in the file's body. I plan to trim the list to System, BELROBEX.Common, Common.Model, ConfigurationDatabaseAccess, MACACL, NetworkConfigurator, its Interface, Layer2, PropertyContainer, STP and VRF namespaces, and System.Windows. The same cleanup is being done across the sibling Nx0 sources, so this file should match them. I prefer a deliberate, file-by-file trim over blindly applying an IDE "remove unused" pass to the whole solution, because some directives may only matter for extension methods or for resolving which same-named type wins.

Removing namespaces can change how a short type name resolves. If a type name was previously ambiguous, or silently resolved through one of the dropped namespaces, the build will tell me. Extension methods need the same care, since their only reference is the using itself and nothing in the body names the namespace. I also need to check that nothing relies on System.Windows.Controls once it's gone. Other things that reference this file should be unaffected, because using directives aren't visible outside it. The test is a clean build with no new errors or ambiguity warnings, plus the existing behaviour tests for this area passing unchanged.